The exit cross-ad panel needs verified analytics, and earned coins need to unlock gallery purchases. Opening the exit panel should log a single cross_exit_show event, and the Exit button should toggle the panel like Escape does. The cross-interstitial event should fire only when the ad appears, not when it closes. Coins earned from a rewarded store video should let the player buy a gallery item right away, without reopening anything.

Every exit path in InterfaceController (Escape, ExitButton, ExitYesButton, ExitNoButton) calls ShowPanel(Panels.Exit, …, true) with the same arguments as other panels. So the exit panel is probably not told that it is the cross-ad exit case, and cross_exit_show is probably never logged. I plan to pass a fourth argument, true, on all four exit calls so they behave the same. How ShowPanel uses that argument still needs a look. In the cross-interstitial toggle, cross_interstitial_show is logged every time, even on hide, so I will guard it with if (show). In AdsManager, the coins reward only calls RegisterRewardSuccess. Gallery buy buttons are probably not refreshed, so I will call GalleryItem.MakeChecks there, as the item rewards likely expect.

The MenuTests exit test should check that opening the panel with Escape logs the Facebook cross_exit_show event exactly once. It should also check that Escape closes the panel, and that clicking Exit opens it and clicking Exit again closes it. The gallery test should watch a store video, then buy Shooter and see coins at 30 and one card for item 1. ServiceTests should check that cross_interstitial_show is counted once after the ad opens and is closed with Escape.